The board test stops after the first leaderboard toggle. It never checks what happens when that toggle is switched off and a different leaderboard tab is picked. That path can regress without anyone noticing, so the test should also check that a second tab shows its own expected top player.

Right now the board test navigates to the leaderboard and clicks ButtonToggle(Clone)#3. It then asserts that the second LabelName row reads "DaveBig" and that exactly two CellPlayerTopLevel rows are listed, and finally goes back to SceneGames. Nothing covers deselecting that toggle or switching to another tab. The code that rebuilds the ScrollLevel list when the selection changes is therefore untested, and stale rows could linger without a test failing.

Before the back step, I'll untoggle #3 with a direct Engine.Click, since that step only needs the state change and doesn't need a Run wait. Then I'll select ButtonToggle(Clone)#9 through Run so the UI settles before the Screen snapshot is read. The assertion should look for the first, unindexed LabelName being "BobPro". That pins down that the list is refreshed for the new tab. The back-navigation check stays at the end so the cleanup path is still covered.